When the camera distance lands at exactly 150, the mouse wheel stops working in the 3D viewport: neither zooming in nor zooming out does anything. At 150, zooming in should be allowed, just as it is anywhere above 150, so the view never gets stuck.

In Viewport3D_main_MouseWheel, the move is allowed only if one of three conditions holds. OffsetX must be 20 or less with a positive step, strictly between 20 and 150, or strictly above 150 with a negative step. If OffsetX equals exactly 150, all three fail, and the wheel has no effect in either direction. Each step is Delta * 0.1, so a notch of 120 is 12 units. OffsetX can therefore probably land on 150 from whatever value it starts at.

The smallest fix is to make the upper test inclusive, `>= 150 && d < 0`. That mirrors the lower bound, which already uses `<= 20`. I don't want to widen the middle range to `<= 150`, because that would let OffsetX grow past 150. The comment above the condition changes to say "150 or more". The same three-way check lives in another handler and needs the same fix. A test should set OffsetX to 150 and check that a positive Delta moves it toward 138 and a negative Delta leaves it unchanged.